When a message object in HotMsg is reused and decoded again, the three optional fields keep values and "has" flags from the previous decode if the new input omits them. Decoding should reset every field, so absent optionals read as zero and unset.

Today Decode resets only the required fields — name, damage, logTime, and the one before them — before it reads tags. The optional backing fields __pbn__imageId, __pbn__medal and __pbn__avatarInfo, and their has__pbn__ flags, are left alone. If an instance is decoded once with those fields present and then reused for input that lacks them, they still look set and still hold the earlier values. Pooled or cached message objects would then report stale data. The doc comment even states this behaviour, so it was a known limitation and not an accident.

I'll clear each optional value to 0 and its has flag to false next to the existing resets, before the tag loop. I'm not resetting through the property setters, because those probably flip the has flag to true. The summary comment also has to change so it describes the new behaviour. A test should decode a message carrying all three optionals, then decode a message without them into the same instance. It should check that each value is 0 and each has flag is false.